The dispatchers use several different names for the "no error" code: None, Success, SUCCESS, EnumErrorCode_Success. The shout order and trade display handlers here still pass EnumErrorCode.None. They should report success with the same code as the rest of the controller, so the build stays consistent and subscribers can compare against one value.

In this dispatcher, the shout-order and show-trade receive paths decode the body with ProxyDataConverter.NetBytesToHostT. They then raise OnShoutOrder or OnShowTrade with EnumErrorCode.None. Elsewhere in the controller, the same "no error" case appears as Success, SUCCESS or EnumErrorCode_Success. Those call sites are moving to a single member, ERR_NOERROR. The paging helper also now compares errorCode against ERR_NOERROR. If this file keeps using None, it will probably stop compiling once the enum is unified. Even if it still compiles, a subscriber checking for ERR_NOERROR would treat a successful shout as a failure.

I only touch the two success-path invocations. The else branches, which handle failures, are not part of this change. A test should decode a valid shout order and a valid trade info. It should then assert that each event fires with ERR_NOERROR and the decoded payload. I still need to check the remaining files for other leftover uses of None.